The card details screen has a preview avatar that should act out the selected card's move. Today it does not reliably do so: the avatar can end up hidden, and nothing checks that pressing the preview's play button replays the move. The avatar should be visible, play the card's move, settle back to idle, and play the move again when the play button is pressed.

In the card container, `HideAvatar` takes a `hide` flag that defaults to `true`. Any caller that invokes it with no argument therefore hides the avatar, when the intent was probably to show it. Flipping the default to `false` makes a bare call show the avatar, while explicit `HideAvatar(true)` calls keep hiding it. The alternative is to hunt down every no-argument call site and pass `false`, but that leaves the misleading default in place. I still need to check each existing caller, because any that relied on the old default to hide the avatar now changes behaviour.

The existing card details test should pin this down end to end. The expected move comes from `GameData.GetAnimationState(card.GetGameData())`, reached through the `GameAuthentication` singleton. The avatar is the `AvatarRenderer` returned by `CardAvatarAnimationContainer.GetRenderToTextureRenderer()`. After three seconds of game time the test checks that the avatar is back in `AnimationState.Idle`. It then clicks `playPreviewButton` and checks that the current state equals the card's move. The test needs the new UI and utilities namespaces.